PanelManager plays its animate-in and animate-out sounds by calling GameManager.PlaySound with an extra null argument that means nothing here. These calls should use the plain one-argument form. Panels must still play both sounds and keep driving the popup flow unchanged.

PanelManager calls GameManager.PlaySound in two places, and both pass null as the second argument. The animate-in call comes right before m_curShowingPanel is cleared. The animate-out call comes right before PopupCreator.ShowNextPopup. The null carries no information: it is probably a sound source or position that the call leaves to a default. I am moving both calls to the single-argument form. I need to check whether GameManager.PlaySound's second parameter is going away or becoming optional. If it is going away, every other caller that passes null needs the same edit, or the project will not build.

I am not keeping an overload just to accept the null. A dead argument at each call site only hides what the sound call actually needs. The order of the calls stays the same. The sound still plays before the current panel is cleared, and before the next popup is shown. A test should show and close a panel and check that no exception is raised. It should also check that the queued popup still comes up after the panel closes.